The runoff file generator has several rough edges that its tests never catch. Run from the command line, it probably never records its use. A model mixing timeseries gages with file gages is still offered the gage rain curve. A .dat hydrograph starting at time zero, a CSV rain curve that does not end at 1, returning to the built-in curves, and a mistyped IA coefficient all lack checks. A missing Gamma table is not reported as a failure. Each of these paths should behave correctly and be covered by a test, so regressions show up.

Today the command-line constructor of FormGenerate_Rof generates the outputs and then calls Close. A form that has never had a window is disposed by Close without FormClosing running, so whatever FormGenerate_Rof_FormClosing does is skipped. That probably includes recording usage. I will call FormGenerate_Rof_FormClosing directly before Close, and do the same in FormModify_XSections. To prove it, the command-line test runs inside a UsageService on UsageTrackingTests.Port and asserts a single tool entry with executed equal to 1. That needs Port and GetToolsUsage to become internal. Usage that was never sent waits in the user's configuration folder, which Mono takes from XDG_CONFIG_HOME, so the test points that variable at a fresh folder to keep earlier sessions out of the count.

The gage check in ReadInp0 starts ok_R3 at false and ORs in every rain gage whose source begins with TIMESERIES. A model where one subcatchment uses a FILE gage therefore still reports the gage curve as usable. The rule should be that every gage a subcatchment actually uses has a TIMESERIES source, so I start from true and AND only over the gages matched by some subcatchment's gage column. Gages nobody uses stay out of it. A curve chosen for an earlier file also has to be checked again: when _RainSource is 2 I rerun loadRainTimeSeries. The test loads a mixed inp after selecting index 2 and expects ok_R3 false and the combo back at 0. It also expects the generated runoff to match the default 5-inch curve, and I expect the reset to come from loadRainTimeSeries falling back.

In the subcatchment read, SubRain is only set after the description parse, so a row without a description keeps gage 0. I will set it from Gages.IndexOf before the null check. I will also log a line when TC, CN, IA, PRF or TP cannot be read, because that catch currently swallows the failure.

For Runoff_CN_UH, the Gamma branch ignores the result of ReadCsvFile and carries on with empty arrays. It should return false when the table is missing. ReadCsvFile should also close its reader when it fails, which means declaring the StreamReader outside the try. The test switches the current directory to an empty folder, expects GetGammaUnitHydrographFromPeakRateFactor to return false, and restores the directory in a finally.

Several of the new checks show message boxes. I will add AnswerMessageBoxes to TestFiles: a WinForms timer that closes modal forms while the action runs.

The remaining tests pin behaviour. A .dat hydrograph starting at 0 must produce steps of 1.5, 3 and 0, with the later flows filling the steps. A CSV rain curve ending at 2.5 must be used as the total rain, so the depth matches Excess(2.5, 80, 0.2). Toggling radioButtonFile and then radioButtonExisting must restore _RainTime to SCSFLM's times. Typing "0.2x" into textBox_IA after "0.25" must leave "0.25", and generation must use 0.25. I still need to confirm the IA and curve-switching code already behaves this way; if not, those handlers need work too.